Several test classes each build a ScanEngine by hand with the same four constructor arguments. Two of them also keep their own copy of an empty rule provider, and the two copies disagree on pack version and hash. Engine setup should come from one shared place, so tests build engines the way the command does and stay consistent when the constructor changes.

Right now EngineTests and SecretsAndScaTests each declare a private EmptyRules provider. One returns a RulePack with version "1" and hash "hash", the other "1.0.0" and "test-pack-hash". PipelineTests, RulesTests and SignaturesTests each construct ScanEngine inline from PhysicalFileSystem, TimeProvider.System and NullLoggerFactory.Instance, so every file repeats the same imports. Any change to the engine's constructor means touching all of them. The test helper file already holds shared fixtures like TempDir, so I'll put a small static factory there. It has three entry points: one backed by YamlRuleProvider over the real file system, one with a single empty rule provider, and a general Create taking any IRuleProvider for the signatures test's custom provider.

I'm standardising the empty pack on "1.0.0" and "test-pack-hash". The EngineTests assertions probably don't check the pack's version or hash, but that still needs a look. After that I'll strip from each caller whichever of the Logging.Abstractions, Engine and Rules imports it no longer uses. The existing tests should pass unchanged, and that is the check for this change.